In the codegen, the rules for which copy of a work's state a reader sees are spread across call sites. This covers the token root, the token spec and the started flag. When a scan-start snapshot exists for a source, it should be handed on in place of the live register. Works placed earlier in the scan order should read the pre-scan copy of token atoms and started flags. Repeated inline lookups make this easy to get wrong from one site to the next. The codegen also needs a single check for precomposed Hangul syllables. The generated logic should behave the same everywhere.

Several places in the codegen decide between a live register and a snapshot or pre-scan copy. For the token root, a source that had a scan-start snapshot taken should pass on that snapshot symbol, and otherwise its live register from wTokenRoot. The token spec works the same way, except a source may have no spec at all, so the answer has to be optional. I want each of these rules written once, as small internal static helpers next to vbAnd and friends. Then the emitters can call them and stop repeating dictionary lookups.

For the token root, the snapshot lookup wins first and the live lookup comes second. The live lookup indexes wTokenRoot directly, so a source with neither entry still throws. That is fine, because every source is expected to have a token root register. The spec helper has to do the same but return an FSharpOption<string>. That means Some for a snapshot, Some for a live spec, and null, which is None, when neither exists. That way F#-side callers can match on it.

The trickier rule concerns scan order. A boolean tree can mention token atoms of other works. hasTokSymLookup maps such an atom's symbol to a pair of the work id and its pre-scan symbol. If that work's orderIndex is below the current uIdx, it has already run this scan, so the reader must see the pre-scan copy. I will walk the VendorBoolTree recursively. Atoms are renamed only when both lookups hit and the order is strictly less than uIdx, and their _isNo polarity is kept. And and Or nodes are rebuilt with ListModule.Map over their children, which needs the Microsoft.FSharp.Collections import. Any other node comes back unchanged. I also considered doing the rename at emit time. Rewriting the tree keeps tree shape and polarity intact, and the later simplification over vbAnd/vbOr still sees a normal tree. One thing is unclear to me: the Or case is matched through a nested type named BoolOr but built with NewVBOr. I need to confirm that this case actually matches or-nodes. If it does not, they would fall through to the default and come back unchanged.

The started flag follows the same ordering rule. If vId sits before uIdx and has a preStartSym entry, the atom uses the pre-scan symbol, and otherwise it uses the live wStarted[vId]. A work missing from orderIndex counts as not earlier, so it reads the live flag. Both branches build the atom with the first flag set to true. I need to check that this matches how the existing call sites build the started atom, because that argument is the _isNo polarity.

The Hangul check is a plain range test from U+AC00 to U+D7A3 inclusive. Both ends are included, and the Jamo blocks outside that range do not count. Its callers probably sit with identifier or symbol handling, and I need to point them at this helper.

After that, the existing inline versions at the call sites need to be replaced with these helpers, and I need to confirm the generated output does not change. Tests should pin a few cases. The snapshot should win over the live register for both root and spec, and the spec helper should return None when neither exists. An atom for a work at exactly uIdx must stay live, while one below it is renamed, and polarity and nesting should survive the rewrite. Or-nodes need a case of their own. A work missing from orderIndex or preStartSym should read the live started flag.